The camera config proxy has two Set calls, ClearFrameBuffer and ChangeLiveImagingStatus, that do not take the proxy's lock. The other config calls do take it. Both calls write into the shared request objects and send them, so calling either one from a second thread can overwrite a request that a locked call is still filling in or sending. That other call can then send the wrong value or read the wrong response. These two calls should wait their turn like the rest and leave the shared request alone until the lock is free.

ClearFrameBuffer and ChangeLiveImagingStatus both write straight into m_CameraConfigRequest. They set Getorset to Set, choose the value type (ClearFrameBuffer or LiveImage) and set Value. Then they attach the request to m_WLIRequest.CConfReq and call SendRequestAndGetResponse, all without m_Lock. A comment in ClearFrameBuffer even notes that it can interleave with locked calls on the same proxy. Since the request objects are per-proxy fields and are mutated in place, an unlocked caller can change Getorset, TypeOfValue or Value while a locked Get or Set is partway through. The locked caller then sends or reads a request it did not build.

The fix is to wrap each method's whole body, from the first field write through SendRequestAndGetResponse, in lock (m_Lock). The other config methods probably use the same pattern. I don't want a separate request object per call or a separate lock, because every other call serializes on m_Lock and these must exclude against those calls specifically. Locking only the send would still let the field writes clobber another caller's request, so the writes have to sit inside the lock too. The body otherwise stays as it is, including the 1/0 mapping for the live-imaging flag. I also need to check that SendRequestAndGetResponse does not take m_Lock itself in a way that would deadlock. C# monitors are reentrant on the same thread, so that is probably fine.

A test should hold the lock from outside using a small subclass that exposes m_Lock and m_WLIRequest, then start ClearFrameBuffer on another thread. It should check that the thread does not finish within a short wait and that CConfReq is still null while the lock is held. After the lock is released, the thread should finish, and the sensor's last logged request should be the ClearFrameBuffer Set.